In the modular and polarity tests, some local names misdescribe what they hold. A variable called `source` holds the whole collection of sources from a source module. The name should match the contents so readers don't mistake a collection for a single instance. Behaviour must not change.

In `ModularAndPolarityTests`, the test casts `mainframe.Modules[2]` to `ISourceModule` and stores its `Sources` in a local named `source`. It then indexes it as `source[0]` and `source[1]` to turn sources on and off, set power level and absolute power, and assert on the readbacks. The singular name makes `source[0]` read like indexing into one object rather than picking from a collection. Renaming it to `sources` fixes that. It is a pure rename, and every use in the block (TurnOnSource, TurnOffSource, SetPowerLevel, SetAbsolutePower and the three asserts) has to follow.

The polarity mapping tests have the same kind of problem. A `SimulatedDeviceFactory` is held in a local called `devices`, while a `SimulatedRDPFactory` sits beside it as `factory`. I'll rename it to `deviceFactory` so the two factories are told apart and nobody reads it as a device list. No values, indices or assertions change, so no new test is needed. The existing tests should simply build and pass as before.